CNonResident_DistClass implements IBBDataObject but does not provide that interface's default indexer, which is keyed by an int field constant. Callers going through IBBDataObject need to read and set field values by constant on this class. It should match how the sibling distribution and payroll classes behave.

Today CNonResident_DistClass lists IBBDataObject among its interfaces. Its body opens straight into restricted placeholder slots that use PreserveSig. Their DispIds run from ...808 to ...819 and are declared out of order. The interface's indexer, a get and set on an int lFieldConstant, has no member on the class. So the indexer probably has nothing to bind to, and the class does not line up with the interface. The other generated classes that implement IBBDataObject need the same member, so they get the identical declaration.

I will add an explicit interface implementation, IBBDataObject.this[int], marked extern. Its get and set accessors are InternalCall, and it carries DispId(0) as the default member, the same way as in the sibling classes. Making it explicit keeps it off the class surface, so it cannot clash with other default members. I put it before the placeholder block but leave that block untouched, because its order and DispIds carry meaning. A test should check that the class builds and that indexing through IBBDataObject reaches DispId 0.